When the repositories file in the shared data folder is damaged, loading the repository manager fails, as it should. But a later core instance, created after the file has been saved correctly again, should read the repaired file and not carry the earlier failure forward.

The existing test saves two repositories, reloads them through a fresh BICore and checks the count, the templates path and the SQL type. It does not cover a damaged BXRepositories.xml. The wording of the need suggests that a failed load is probably remembered somewhere shared, for example a cached manager or a lazily built instance that keeps its exception or an empty state. That would leave every later BICore broken until the process restarts. I want a failed load to leave nothing cached, so that the next request reads the file again. Swallowing the parse error and handing back an empty list is not what I want either, because it would hide the damage and could lead a later save to overwrite real data.

The test should write "<broken" into the file and assert that a new core's RepositoryManager throws. It should then save through the original manager, build another core, and assert it sees both repositories. I still need to check whether other shared-data managers cache failures in the same way.